The example's gallery handler crashes or misbehaves when a tap lands beside the gallery's items. That tap clears the selection, and the event then reports an index of -1, which the handler uses to index into the days array. The label should instead say that no day is selected.

The example wires gallery.SelectedIndexChanged to a lambda that sets the label to "Gallery: " plus days[e.Index]. Elsewhere the gallery's tap handling is changing. GetIndex now tests only the painted items, from first to last, with strict bounds, so a tap on an edge or beside the items returns -1. OnMouseUp still treats a differing index as a selection change and raises the event with it. With -1, days[-1] throws out of the event handler. The list handler probably does not need the same guard, but I should check what TiList reports on a click.

The smallest fix is to guard in the handler itself. When e.Index is below zero the label shows "no day", and otherwise it shows the day as before. A short comment will explain when -1 happens so the check does not look arbitrary. Clamping the index, or ignoring the event, would hide the deselection from the user, so I prefer showing it.